In the chassis information routing view, the enable and auto-clear state of the left/right routes can disagree with the route's own reservation-default flags. `CanEmptyRoute` uses the route's flags, but the other checks read the reservation objects directly. All routing decisions should come from the same source, so the controls behave consistently.

This block sets `route.CanEmptyRoute` from `route.IsLeftReservationDefault` and `route.IsRightReservationDefault`. The checks right after it do not use those flags. They read `reservationLeft.IsDefaultReserver` and `reservationRight.IsDefaultReserver` instead. That covers two decisions. One is clearing `IsRouteLeft` or `IsRouteRight` when the side can no longer route. The other is disabling the route when the neighbouring route has claimed a side and the reservation is not the default. If the route flags and the reservation objects ever disagree, one route ends up with two answers. For example, it could be reported as emptiable but not get cleared. The route flags are probably filled from those reservations, but I'd still check where they are set and whether the reservation variables can be null or stale at that point.

The fix is to use `route.IsLeftReservationDefault` and `route.IsRightReservationDefault` in all four places, matching `CanEmptyRoute`. The other direction would be to rewrite `CanEmptyRoute` against the reservation objects, but the route flags are already what this block's first decision uses. A test should build a route where the flags and the reservation objects disagree. It should confirm that the clearing and `IsEnable` follow the route's flags, on both the left-neighbour and right-neighbour paths.